In the system performance dialog of ShareMonitor, pressing F1 (or otherwise asking for help) brings up nothing useful. Users expect the contextual help topic for system performance to open, as it does elsewhere in the app, so they can learn what the figures mean.

The dialog builds its tab control and panel in its initialization code. It sets properties like MaximizeBox and Icon and applies the resources. Once shown, it refreshes the CPU and other figures through UpdateFigures. Nothing handles the form's HelpRequested event, so a help request from this dialog never reaches our help system. The ContextHelp class already exposes ShowContextualHelp and an ID for this screen, ID_WSM_SYSTEM_PERF. I'd still confirm that constant maps to the right topic.

The simplest fix is a small handler that calls ContextHelp.ShowContextualHelp with that ID. I'll hook it to HelpRequested in the initialization, right after resources are applied, alongside the other setup. Handling it at the form level covers F1 no matter which tab or control has focus. That's better than attaching handlers per control. A check should confirm that F1 on either tab opens the system performance topic exactly once.